Marking a task complete or incomplete sends a PUT to the tasks/{id}/complete or tasks/{id}/incomplete endpoint while passing an explicit null body, even though these endpoints take no body. The request should clearly send no body, and the returned task should still update the cache.

Today the method picks the action path from `complete`, then calls `Client.PutEntityAsync<Task>(Client.BuildUri(action), null)`. It assigns the server's reply back to `task` and passes it to `_cachedGroupedTasks.SetTask`. The literal null probably binds to a body parameter, so it may be serialized as content or become ambiguous if the client offers a PUT form that takes only the uri. I'd rather call the bodyless form than cast null to some body type. That states the endpoint's contract directly and keeps the call short. Here `Task` in the type argument is the entity returned by the server. Many other files alias `Task` to `System.Threading.Tasks.Task` to separate it from that entity, so I must not disturb this reference.

I also bring in the Nito.AsyncEx namespace, as a sibling store does. I still need to check what it is used for here, so the build stays clean. A test should pin three things. The outgoing PUT carries no content. The returned task replaces the cached copy through `SetTask`. A task that is not cached is not inserted into any group.